In the summary text built from the sample and instrument counts, the singular branches interpolate a constant one (`{1}`) instead of writing the digit directly. It works but reads oddly. The code should state the literal plainly, with the text it produces staying exactly the same.

The summary property builds two pieces: a total-samples string and a total-instruments string. When a count is above one it formats a resource template. When the count is exactly one it builds an interpolated string that embeds the integer 1 through a placeholder, then lowercases the result. Interpolating a constant is pointless. It also adds a formatting step that could in principle depend on culture, though for a single digit it always yields "1". I could route the singular case through the plural resource template as well, but the template probably holds plural wording, so that would change the output. Instead I'll write the digit as literal text inside the interpolated string and keep the `AppResources.Sample` and `AppResources.Instrument` lookups and the `ToLower` call.

The output must stay identical: "1 " followed by the lowercased resource word. The count-above-one and zero cases, and the way the two pieces are joined with " / ", do not change. A test should check that a count of exactly one, for both samples and instruments, gives the same text as before, and that the combined string is unchanged.